This activity has become hard to read and still builds with avoidable compiler warnings. It holds locals that are assigned and never used, names that tell a reader nothing (for example a sorted list called `qqq`, an adapter named as if it fed a spinner, and lambda parameters like `s1` and `arg1`), a null check on the vendor that is written twice, exception and out variables that are never read, and long fully qualified Android type names repeated throughout. I want this tidied so the code reads plainly. Nothing the user sees should change.

The activity works, but several places add noise. The rating list setup creates a `Random` that nothing uses. The result-handling code reads `Android.OS.Environment.ExternalStorageState` into `ad` and builds a Downloads `path` string, and neither is ever read. The file is resolved through `GetActualPathFromFile(data.Data)`. The sorted ratings sit in `qqq`, and the adapter built from them is called `SpinnerAdapter` even though it feeds a `RecyclerView`. The row walk uses `viewGroup` and `viewGroup0`, and the first of those is cast to `ViewGroup` twice in a row.

The vendor check in the popup reads `device.Vendor == null || device.Vendor == null || device.Vendor.Name == "Unknown"`. The repeated clause does no harm because `||` short-circuits, but a reader may suspect a missing condition. I remove the duplicate and leave the logic alone, so item 1 still shows when the vendor is null or named "Unknown". In the Downloads branch, `long.TryParse(docId, out long result)` never reads `result`, because the next line calls `long.Parse(docId)` again. I discard it with `out _` and keep the second parse rather than rewiring the flow. The catch keeps swallowing everything, so contentUri stays null when the append throws. The only change there is dropping the unused `ex`.

I rename things by role. The sorted list becomes `sortedRatings`, the adapter `ratingAdapter`, the outer child `row` (cast once), and the inner one `innerGroup`. The popup lambdas take the usual `sender` and `e`. Each lambda has its own scope, so reusing the names across the two handlers is fine. I do need to check that the enclosing method has no parameter or local named `sender` or `e`, because that would clash with the lambda parameters. The cast to `ViewGroup` on each inner child stays, so a row with a plain view at that depth still throws, as the existing comment says.

For the long names I shorten `Android.Content.PM.Permission`, `Android.Content.ContentUris`, `Android.Provider.MediaStore` and `Android.Content.Context` to `Permission`, `ContentUris`, `MediaStore` and `Context`. This only compiles if the matching namespaces are imported at the top of the file, so I have to confirm or add those directives. A bare `Permission` could also be confused with `Manifest.Permission`, but every manifest use stays qualified through `Manifest.`, so it should bind to the PM enum. The permission checks currently compare against `(int)...Permission.Granted`. I drop the cast and compare against the enum directly. That only type-checks if `ContextCompat.CheckSelfPermission` returns the `Permission` enum in the binding this project uses. I need to verify that, because if it returns `int`, dropping the cast breaks the build.

Removing the dead reads of `ExternalStorageState` and `ExternalStorageDirectory` removes calls to deprecated storage APIs. They only read properties and their values were never used, so the flow is unchanged: the permission request and `ViewModel.SetFile` run as before whenever `data` is non-null. The `OnRequestPermissionsResult` signature keeps its meaning, because only the spelling of the enum type changes. No other file needs to change.

There is little here that unit tests reach directly, but the behaviour worth pinning is easy to name. Ratings must still come out highest first. The popup's identify item must be visible exactly when the vendor is null or named "Unknown". A numeric Downloads id must still produce an appended content URI, a "raw:" id must return the text after the prefix, and any other id must leave contentUri null. A build with warnings visible should show fewer unused-variable warnings and no new errors.